When the time scale changes, bullets that are meant to always move at normal speed still have their child particle systems sped up or slowed down. The trail and effect particles then fall out of step with the bullet. These bullets' particles should keep the same speed as the bullet.

Right now the PlaySpeed setter on BaseBullet pushes the incoming value to the playbackSpeed of every child ParticleSystem, then stores it through base.PlaySpeed. It never checks IsAlwaysNormalSpeed. So a bullet flagged to ignore time scaling still has its particles rescaled, even though the bullet's own speed does not change. I probably want to confirm how the base handles IsAlwaysNormalSpeed in its getter or setter.

The smallest fix is in the particle loop. When IsAlwaysNormalSpeed is set, I give each particle system the current PlaySpeed getter value (read before base.PlaySpeed is assigned), not the new value. That way the particles match whatever speed the bullet keeps, and the rest of the setter stays as it is. I choose this over returning early, because the base assignment should still run. A test should set PlaySpeed on an always-normal-speed bullet and check that the particle playbackSpeed still equals the bullet's effective speed. For a normal bullet, the particles should still take the new value.